The online page in the town scene currently keeps its status texts, the avatar and friends data, the enable/disable controls, and the result text and picture all under one parent. Overview and result content can show together and overlap. The page should show either the overview or the result, never both at once.

Right now the setup code moves the enable and disable buttons under online.enableDisableParentRT, then wires up the enableOnlineButton, disableOnlineButton and backButton listeners. Nothing groups the overview parts (onlineStatusText, onlineIDText, avatarDataText and avatarDataImage, friendsDataText and friendsDataImage) apart from resultText and resultImage. So the page can't switch between the two views by toggling one parent, and probably both sets show at once.

I'll reparent the overview parts, and enableDisableParentRT itself, under online.overviewParentRT. resultText and resultImage go under online.resultParentRT. I'll use SetParent with worldPositionStays false, as the existing loop does, so local layout is kept. The reparenting comes after the buttons go into enableDisableParentRT, though the whole button group would move as one either way. I still need to check that overviewParentRT and resultParentRT exist and are assigned on the online page object, and that something toggles which one is active. A test should confirm each part's parent afterwards and that only one panel is active at a time.